The timer callback that releases the double-tap guard on buttons has a different, unclear name on each page: MedDateDecrement, cha, Stopper, timeExpired. None of these say what the callback does, which is clear ButtonClicked so a button responds again. This makes the re-entry guard hard to follow and easy to misuse. Every page should use one descriptive name for this callback, with no change in behaviour.

In this file, MedDateDecrement sets ButtonClicked to false and returns false, so Device.StartTimer runs it only once, one second after it is scheduled. It is scheduled after a sign-in attempt, in the exception handler, and in OnAuthError. The name suggests something about medication dates, which hides its purpose. Sibling pages repeat the same body under the names cha, Stopper and timeExpired, and their comments refer to those names. I am renaming all of them to ResetButtonClicked, because that name states exactly what the callback does. Each page keeps its own private copy, since each one clears that page's own ButtonClicked field. Moving to one shared helper would mean threading the owning instance through, and that is more than a rename needs.

Every Device.StartTimer call site and every comment that names the old callback has to be updated in the same pass, including the one-second and two-second schedules, or the build breaks. The return value, the delays and the field being cleared stay the same. A test should confirm that after the callback fires, ButtonClicked is false, the method returns false so the timer does not repeat, and a second tap works again. I should also search the project for any leftover references to the old names.